When some oscilloscope channels are left unconfigured, or point at a data source that has no known parameter, the waveforms on the remaining channels come out wrong: they show another channel's values or garbage. Each configured channel should decode its own samples from the interleaved capture buffer wherever it sits in the channel list, so traces stay correct with partial or gapped channel setups.

The decode loop walks every channel index up to chCount. It skips a channel when its setup is null, when its chData is null, or when oscChParamManager finds no parameter for its DataSourceId. The byte offset into theSampleData is built as ((startSampleDataIdx * actChCount) + chIdx) * 4. The buffer is interleaved by point with only actChCount 4-byte slots per point, but chIdx counts every channel position, skipped ones included. Once an earlier channel is skipped, every later channel reads its neighbour's slot. Near the end of a point it can also read into the next point's slots.

I'll keep a separate slot counter that starts at -1 and goes up only for channels that have both a setup and a parameter, and use it in place of chIdx in both Array.Copy offset calculations. The null check on chData moves after the increment. A channel with a parameter but no data container still takes up a slot in the stream, so skipping it must not shift the channels after it. This assumes that "has setup and a known parameter" is the same rule that produces actChCount and the device's slot order. I still need to check that against the code that computes actChCount. Renumbering chIdx itself is not an option, because chIdx is still needed for GetChannel and GetChData.

A test should set up a gap, for example channel 0 empty and channel 1 configured. Channel 1 should then decode from slot 0. A second case should give a channel a valid parameter but null chData and check that the channel after it still gets the right slot. Both the first and the later decode branches need covering.